The pet details panel still takes its button and requirement texts from the older per-author language-key enum, while the rest of the UI reads shared keys from the Localization class. The Equip/Unequip label, the Unlock label and the "not enough pieces" requirement text for a locked pet should use the same shared keys. The requirement header should read as a requirement and the count should use the shard wording other screens use, with singular and plural forms kept. This keeps the panel's wording consistent and lets it build without the old enum.

Today the panel builds every label by casting a member of author.LanguageKeys to int and passing it to Localization.Get. That happens in three places. First, when an unlocked pet is shown, mButtonUse.labelTMP gets STRING_UNEQUIP or STRING_EQUIP, upper-cased, depending on mPetData.equiped. Second, when a locked pet is shown, the same button gets STRING_UNLOCK, and mTxtRequirement joins STRING_LOCKED, a newline and a formatted "not enough X pet pieces" string. Third, when the use button toggles equipping, the equip label is set again. The enum is the only thing tying this panel to that key set. Other UI reads shared keys straight from Localization, so this panel is the odd one out. It probably fails to build if the enum is retired, though I still need to check that against the rest of the project.

I will switch every call to the matching Localization constants and keep the logic around them as it is. That means UNEQUIP and EQUIP with the same ToUpper in both places that set the equip label, and UNLOCK for the locked state. For the requirement text I will use REQUIREMENT as the header and REQUIREMENT_NEED_MORE_HERO_SHARD or REQUIREMENT_NEED_MORE_HERO_SHARDS for the count. This is a wording change as well as a key change: "Locked" becomes "Requirement" and "pet pieces" becomes hero shards. I am choosing it so the panel matches the shared strings rather than keeping pet-specific text. I will not add a parallel pet-only key to Localization, because that would just move the duplication into the shared class.

The singular/plural split stays on carry <= 1 against totalPieces minus totalCollectedCard. So a carry of 0 or below also takes the singular string, which is the same as before. Both format strings must keep a {0} placeholder for carry. mButtonUse.enabledExt still follows CanUnlock(), and per ExtButton that also drives interactable. mImgRequirement is still shown only when the pet cannot be unlocked, even though the text is written either way.

I still need to confirm that these Localization constants exist and have translations in every language table. A test should cover several cases. The equip label should read EQUIP or UNEQUIP upper-cased after show and after each toggle. A locked pet should show the UNLOCK label. The requirement text should use the singular form when carry is 1 and the plural form when carry is 2, with the number filled in.